Tests that need a running game each build it their own way. Some add a bare GameController to a new object; others reload the "Game Scene" and reset statics by hand. Engine and game state sit in statics and leak from one test to the next. Every game test should start the same full, clean game, the way a new run of the program does.

Right now the ability test's StartedGameCell calls GameModelProvider.InstantiateNewGame and then attaches a GameController to a fresh GameObject. That relies on Awake to fill in GameContext.Current, so the scene and the rest of the startup never run. It then takes the first cell from City.Cells. The fire task is also built by hand: it calls CreateTemplate().Create(null) and then Initialize(cell, fire) on the ability. That is not how the game puts a task on a cell.

I'll route every test through the shared TestGame.Start. It clears the GlobalConfig, GameModelProvider and EffectQueue statics, loads "main", and then loads "Game Scene". The cell I use will be Global.StartCell, not whichever cell happens to be first. The fire task goes onto the cell through TaskTemplate.CreateTaskFrom<FireTaskTemplate>, and I find it with cell.FindTask(FireTaskTemplate.TaskName), so the ability is set up along the game's own path. The test should still check that the fire-fight ability can activate, starts the extinguish task, and is refused while that task runs.